The profile popup controller keeps the user's withdrawal history in a field whose name, `items`, says nothing about what it holds. The controller also handles avatars and masks, so a reader has to trace every use to learn that this list only ever holds withdrawal transactions. The field should be named for what it contains, so the code that fetches, appends, removes and displays withdrawals reads clearly. Behaviour must stay exactly the same. This is part of a wider readability pass on the profile and character-select UI, where vague local and field names are also being made descriptive.

Today `ControllerProfile` holds a private `List<TransactionDataContent> items`. It is set to null on reset, alongside `AvailableAvatars` and `AvatarsFetched`. `RemoveWithdrawal` filters it by id and pushes it to `View.transactionList.SetItems`. On open, it decides between the "history_is_empty" info container and a delayed `SetItems` call. The fetch callback appends the server page to it, and the withdrawal-request callback adds the confirmed item after spending the currency. Every one of these uses deals with withdrawals, but the name `items` is generic. It also reads too much like the `SetItems` method and the `TransactionDataContentItems` type next to it, which makes the code harder to scan.

I plan a pure rename to `withdrawals`. It is private, so the rename stays within this class. I considered keeping the name and adding a comment, but a field name that already matches `WithdrawalsFetched` and `RemoveWithdrawal` says the same thing everywhere it is used. A broader name like `transactions` would also fit the view's `transactionList`. Still, the controller only ever stores withdrawals, so the narrower name is more accurate. I also checked that no local or parameter in the class is already called `withdrawals` that the new field name would shadow. The locals here are `item`, `data` and `obj`, so nothing collides.

Nothing about behaviour should move. The null checks must keep their exact form. That means the open path treats both null and empty as "history_is_empty" but only schedules `SetItems` when the list is non-null. The fetch callback keeps appending with `AddRange` while still passing only `data.data` to the view. `RemoveWithdrawal` still assumes the list is non-null, and I am not touching that here. I have to catch every reference, including the lambda passed to `LeanTween.delayedCall`. The compiler will flag any I miss, since `items` will no longer exist as a field.

The same pass renames the misleading `item` local in `ControllerUserProfile` to `response`, `key` in `ViewProfile` to `title`, and `_Action` in `UICharacterSelect` to `_onSelect`. None of these change behaviour either. There is no new logic to test. A build that compiles is the main check, and a quick manual run through opening the profile, requesting a withdrawal and removing one should behave as before.